The ships page no longer compiles against the current Atlas widget set and the GUI layout API. The parameter names it passes to Column, Wrap and AtlasManifestSheet no longer exist, so the build fails. The page should build and render as before, with the same 12 and 4 spacing between header figures and sections, and with each ship's hanging tags still shown on its manifest sheet.

The layout column on the ships page passes `gap: 12`, and the header figure Wrap passes `gap: 12` and `runGap: 4`. The ship card builds its AtlasManifestSheet with `manifestTags: tags`. The rest of the codebase now uses `spacing`/`runSpacing` for Column and Wrap. RoutesPage, for example, calls `new Wrap(spacing: 8f, runSpacing: 4f, ...)`. AtlasManifestSheet probably takes its tag list as `actions` now. The old names cause compile errors. These are named arguments, so the fix is to rename them and keep the values. That is safer than reordering to positional arguments, which could silently bind to a different parameter. Spacing stays 12 in the column, and 12 with a run spacing of 4 in the Wrap.

The tag list itself, the shipyard and journal hanging tags and their navigation callbacks stay as they are. Only the keyword they are passed under changes, so the sheet should still show them. I still need to check that `actions` expects the same element type as the AtlasHangingTag list built here. I also need to check whether the ship status text on this page refers to the renamed TradeShipStatus values (Available, Damaged) or to badge tones that changed elsewhere. The AtlasEnter call in the header already uses `rise: 14`, which matches the new API. The best check is a clean build of the whole GUI. A quick look at the ships page should also confirm that the header spacing is unchanged and each card still shows both tags.